Several command and query handlers use vague or misleading local names. There is a bare `c` for the resolved country in the registration handler, plus leftovers such as `downloads` for projects and `userMin` for the assignee. These names make the code harder to read. Rename them so each says what it holds, with no change in behavior.

In this handler, the address is built from a state fetched by `_stateRepo.GetByIdAsync` and a country fetched by `_countryRepo.GetByIdAsync`. The state is held in `state`, but the country sits in a one-letter `c`, which is then passed as the country argument of the `Address` constructor. The naming is inconsistent with `state` beside it. Anyone reading the constructor call has to look back to learn what `c` is. I'll rename it to `country` in both places. The lookup, the argument order and the null handling stay exactly as they are.

I'm doing the same kind of rename across related handlers. `employees1`/`employees2` become `admins`/`productLeadManagers`. `resultGenerator` becomes `products`. `downloads` becomes `projects`. `userMin` becomes `assignedTo`. `CreateWorkReportCommandHandler` becomes `CreateWorkInProgressReportCommandHandler` to match its command. For the class rename, I still need to check for explicit references such as DI registration or reflection. No new tests are needed beyond the existing suites still passing, since behavior is unchanged.